A sales return does not yet reflect what the customer actually bought. The return line should default to the price of that customer's last sale of the item. The serial/lot picker should offer only the lots that this customer bought, with their quantities. Otherwise users re-key prices and can take back lots the customer never had.

Today a stock-service test calls Stock/GetStockSerialNumberForSalesReturns with only company, item 2 and SLTYPE 2, with no customer. It expects exactly SN-3 back. That pins a return list that ignores the customer. Once returns are scoped to what the calling customer bought, that customer-free expectation stops describing the wanted behaviour. So I'll drop those two lines rather than bend them to fit. The sales and purchase serial checks around them stay as they are. Whether that endpoint keeps its current signature or is reworked still needs a look in the service code.

I'll cover returns with an end-to-end test instead. It stores two sales of item 6: one of LOT-B with 5 units at 172.5 for customer 1, and one of LOT-A with 3 units at 180 for customer 2. It then opens a return (TRCODE 3) and checks that the price shows 172,50 and only LOT-B is listed with Miktar 5,00. After taking 2, the stored line should keep price 172.5 and the serial row should hold LOT-B with 2. The Invoice helper must also treat TRCODE 3 as incoming (IO_CODE 1), like a purchase.